In FireBaseDatabaseManager, SetLocalDaily fills the nine local daily-reward entries through one reused temporary variable called daily1. The "1" suffix reads as if it belongs only to the first entry, yet the same variable is reassigned for all nine. Anyone scanning the method can mistake it for a per-day counter or expect a daily2, daily3 and so on. The temporary should get a name that matches its real role as a reusable slot. The reward values, their order, the array size and the completion flag must not change.

SetLocalDaily creates an array of nine DAILY_INFO entries. For each slot it builds a fresh DAILY_INFO in one local variable, sets _dailyItem and _dailyCount, and stores it at the next index, from 0 to 8. It then sets _dailyInfoComplete to true. The values repeat a pattern of two item-0 entries then one item-1 entry, with item 0 counts of 500, 1000, 2000 and 5000, and item 1 counts of 10, 30 and 50. The only problem is the name of the local, daily1. It suggests "the first daily" even though the variable is overwritten eight times, so the code reads as if it should be numbered per day when it is not.

I'm renaming daily1 to daily everywhere it appears in the method and leaving everything else alone. The method itself hints at a couple of alternatives: a separate local per day, or rewriting the block as a table-driven loop or an object initializer. I'm not doing either. Nine separate locals would copy the misleading numbering instead of fixing it. A loop or initializer would change the structure as well, and I want this to be a pure rename, so the reward table stays easy to check against what the server probably sends. Whether DAILY_INFO is a class or a struct doesn't matter to the rename. Each slot still gets a newly constructed value before its fields are set, so no entry shares state with another.

I need to confirm that the name daily doesn't collide with anything else in scope. It shouldn't shadow a field or another local in this method, otherwise the compiler would refuse it or it would quietly refer to something else. The variable is local, so no other file can depend on it and nothing outside the method has to change.

There is no behavior to test beyond what already holds. A check, if anyone wants one, would call SetLocalDaily and assert three things: _dailyInfo has length 9, each index holds the same item and count pairs as before, and _dailyInfoComplete is true. That guards against a slip during the edit, such as a missed occurrence or a value mistyped while retyping the lines.